The coin popup spawning in CreatHomeFish casts each instantiated prefab with a redundant "as GameObject", which clutters the code and draws redundant-cast warnings. The casts should go so the branch reads cleanly, with no change to which popup appears for each fish kind.

The method picks a popup prefab from AddCoinList: index 0 when fishenum is 1, index 1 when it is 2, and index 2 for any other value. It then instantiates it, parents it under m_FishHomeCoinObj and zeroes its local position. Each Instantiate call is followed by "as GameObject". If AddCoinList holds GameObjects, which it probably does, the generic Instantiate overload already returns a GameObject, so the cast does nothing except hide a silent null if the types ever diverged.

I only drop the three casts. I leave the branch structure, the fallback to the third prefab and the parenting code alone. I still need to check AddCoinList's declared element type. If it were plain Object, removing the cast would stop the code compiling rather than change what it does at runtime. A quick check should confirm that each fishenum value, including ones other than 1 and 2, still spawns the matching popup at the parent's origin.